SVG export writes broken files when the user's regional settings use a decimal comma. Every number ends up as something like "12,5", which SVG readers reject or misread, so drawings from both the real-space and reciprocal-space views come out wrong or fail to open. Exports should always use a decimal point. The user's regional settings should be left as they were afterwards, including when an export fails partway through.

The renderer formats its coordinates, sizes and attributes through the XmlTextWriter with default number formatting. That formatting follows CultureInfo.CurrentCulture, so under a comma-decimal culture every value in the SVG is wrong. I could pass CultureInfo.InvariantCulture to each formatting call, but there are many write methods and it would be easy to miss one. It is simpler to switch the thread's current culture to invariant at the point where the document starts. That is the method that calls WriteStartDocument, probably Begin. The user's culture then has to be restored reliably.

For that I'm making SVGRenderer IDisposable. I capture the culture in a field when the renderer is constructed. Dispose closes the writer and puts that culture back. Every call site in the view models needs to become a using declaration, so the file is also closed if a write throws before End. End already calls Writer.Close, so Close runs twice on the normal path. I expect XmlTextWriter to tolerate a second Close, but that still needs a look. If Dispose runs without Begin ever being called, it closes the writer and restores a culture that never changed. A test should export under a culture such as de-DE and check that every number uses a point. It should also check that CurrentCulture is back to de-DE afterwards, both after a normal export and after one that throws mid-write.